A user who ticks "remember me" is still signed in when they come back in a new browser session. Their desktop then shows no menu, and pages that need the session (such as choosing users) fail, because nothing from sign-in is in the session. A remembered sign-in should behave like a fresh one.

Today the login button handler looks up system_UserDetail and fills Session (UserId, UserNo, LoginType, the desktop userData). It also writes the profile's Addresser fields, then sets the forms cookie, persistent if cbx_Remember is checked. When the browser drops ASP.NET_SessionId but keeps the persistent auth cookie, the request is authenticated and the session is empty. So window.userData has no menu, and session-dependent pages like com/SelectMyUser.aspx break. I'll move the lookup and session/profile writing into a public static Enter(userName) that returns false for a missing or disabled account. Both the button handler and Global's Application_PreRequestHandlerExecute can then call it. The hook does this when Context.Session is non-null, the request is authenticated and Session["userData"] is null. That also covers a session that expired while the login stayed valid. Enter returning false there leaves the request as is, which probably needs a look later.

For the test, Browser needs its CookieContainer as a field, plus a NewSession helper that expires only ASP.NET_SessionId. The test then signs in user1 with remember on, starts a new session, and checks that Default.aspx renders userData with a non-empty Menu and that SelectMyUser.aspx returns OK.